The byte-oriented F-transform wrappers carry a lot of dead code. Several methods allocate a result buffer and then immediately overwrite it with the array the native proxy returns. One builds a whole rows × columns double array, computing the size without overflow checks, only to discard it. Others cast byte to double explicitly, or set a local to zero, assign it once and return it. This wastes allocations on large images and makes readers think the preallocated sizes matter. The wrappers should read as the thin pass-throughs they are, with the same results for callers.

Most public methods in this wrapper class forward to FTransformDLLProxy.FTransformByte and hand back what it returns. InverseFuzzyTransformation checks that toValue is greater than fromValue. It then creates a byte array of length arrayLength, and the very next statement replaces that reference with the native result. The existing comment already admits that the native call alone decides the returned length. InverseFuzzyTransformation2D does the same with a byte array of resultImageArraySize. The preallocations are garbage from birth. On large images they are real allocations that the collector has to reclaim, for no benefit.

The byte overload of InverseFuzzyTransformation2DByNumberOfComponents is the worst case. It multiplies rows by columns, with a comment noting there is no overflow checking, and allocates a double array of that size. It then assigns finalResult from the double overload anyway. I'll declare finalResult at the point where it gets its value and drop both the product and the allocation. That removes an image-sized throwaway buffer from every call. There is one subtle difference. A rows × columns that wraps negative, or is simply huge, used to fail at that dead allocation before any work was done. Now whatever happens is up to the double overload, which I still need to check for how it handles such dimensions. Callers relying on an early exception there would probably be relying on an accident rather than a contract.

The explicit (double) casts on byte elements, both in the conversion loop here and in the forward 2D path near the top, are implicit widening conversions in C#. Removing them changes nothing numerically, since every byte value is exactly representable as a double. ImageFTFilter, CountNumberOfComponents and CountNumberOfComponents2D each start a local at zero, assign it once from the proxy and return it. Returning the proxy call directly says the same thing more plainly. The proxy classes have the same pattern in their own CountNumberOfComponents and in the double InverseFuzzyTransformation. I'll flatten those in the same way so the layers stay consistent. The comments there about the native count and the missing status code stay, because they still describe real behaviour.

I'm not adding validation or changing any signatures. A tidy-up that also changes error behaviour would be harder to review. The argument check in InverseFuzzyTransformation stays, and arrayLength is still computed for it. If the native side returns null or an unexpected length, the wrappers pass it through unchanged, exactly as they do today. An empty componentsArray still fails inside the proxy at the ref to element 0.

Nothing else should need to change, as long as no caller inspected the discarded buffers, which it couldn't, since they were never returned. The other proxy methods I haven't touched may have the same zero-then-assign shape and are worth a pass later.

Tests should pin down pass-through behaviour. For each simplified wrapper, the returned array or integer should equal what the corresponding proxy call returns for the same inputs, including the length decided natively. The byte-to-double conversion should round-trip all 256 byte values unchanged. InverseFuzzyTransformation should still throw ArgumentException when toValue is not greater than fromValue.